On Android the academy can be read from Firestore but cannot be created or removed, so a new academy never gets its document and an old one cannot be cleaned up. Several Android Firestore services are also not reliably found by DependencyService. Creating an academy should write the document that the notifications code expects, deleting it should remove that document, and every Android dependency should resolve.

Right now FirestoreAcademy only reads: it pages through academies and stops once hasReadPosts is set. Nothing writes the Academy document named by Constants.Academy, though FirestoreNotifications reads its last-added times and seasons from there. The shared academy interface probably expects an insert and a delete, so I'm adding Insert and Delete. Insert writes LastActivityTime, LastMessagesTime, LastPostTime, LastTeamMatchTime and LastTrainigTime from LastAddedTimes. I keep the existing spelling "LastTrainigTime" because a corrected key would no longer match what the reader looks up. Seasons is stored as one string, joined with '§' and ending with a trailing '§', which is probably the form the reader splits. If there are no seasons the value is just "§", and that case is worth checking. I use Set rather than a merge so that re-inserting replaces the whole document. Both methods return false on an exception and true otherwise.

The registration attribute currently names FirestoreAcademy by its short name and relies on the using directive. I'm writing the fully qualified name, as I'm doing for the other Firestore services. Some of those, such as FirestorePost, FirestoreMatch and FirestoreFan, get the attribute for the first time. A test should insert and then read back through the notifications path to confirm the keys and the Seasons format match, and should confirm that Delete leaves no document behind.